Left-clicking a property row in the properties panel does not run the intended click handling, unlike right-clicks, toggle clicks and value clicks. A left click on the row should go through the presenter's dedicated click handler so the row responds as designed.

In SubscribeToEvents, the presenter wires View.OnClick to a member called OnClick. Every other view event goes to a handler with a distinct name: OnToggleClickHandler, RightClick_Handler and OnValueClick_Handler. The OnClick binding is the odd one. It probably resolves to a different member than the one meant to react to a row click, so row clicks skip the intended logic. The presenter already has OnClick_Handler, which follows the naming of its neighbours. Pointing the subscription at it fixes the routing without touching the view or the handler body.

The unsubscribe side must change in the same way. UnsubscribeFromEvents currently removes OnClick. If I change only the subscription, the later removal would target the wrong delegate and leave OnClick_Handler attached after disposal. I still need to check what the old OnClick member is and whether anything else relies on it. A test should raise View.OnClick and assert that OnClick_Handler's effect happens. It should also assert that after unsubscribing, raising the event does nothing.